When an alignment carries a station equation, the points-beside-alignment report filters points by raw station. The dialog's starting and ending station cells show equated stations, though. On an equated alignment, typing a start station such as 10+20.00 either drops points that plainly stand after it or keeps points that stand before it. The range the user types should be read in the same equated stations the dialog displays. The existing report test should also cover an equated alignment alongside a plain one.

Today IsPointOnAlignment gets the point's raw station and offset. It rejects points beyond both ends, then tests the raw station against startSta and endSta with inclusive bounds, and the offset against the tolerance. The startSta and endSta values come from the dialog's cells, which show equated stations. On an alignment with no equation the two scales agree, so nothing goes wrong. On one where raw 1+00 becomes 10+00, a typed 10+20.00 is compared against raw values of about 150 and 325, and both points fall outside the range.

The least disruptive fix is to convert the raw station inside the comparison only. I can ask the alignment for GetStationStringWithEquations(station), strip the "+" and parse the result, then compare that equated value to startSta and endSta. Converting the typed bounds back to raw would also work, but that is ambiguous for decreasing equations and would touch the dialog's parsing code. The out station stays raw, and the report already prints equated stations, so the output does not change. I should update the doc comment to say the bounds are equated. The parse probably depends on the station string format and culture, which is worth a look.

For the test, I extend the existing case with a second alignment, Equated, that has an increasing equation at raw 100. I tick both rows and set that row's StartingStation to 10+20.00. Its points should list as 10+50.00 at offset -2 and 12+25.00 at offset 0, both under one header row of their own. The Main alignment's rows must stay unchanged.